The members of the chat user status enumeration have terse or inconsistent names such as BRB, DND, Meeting, Conference and SyncWithServer, and different parts of the WinForms chat code disagree on which spelling to use for the same state. This makes the code hard to read, and it is easy to confuse client-side connection states with presence states that other users can see. Every status should have a clear, fully spelled-out name. The connection states that only the local client goes through should be easy to tell apart. The displayed text and the status ordering must not change.

In this file, two switches use the status enum. One maps a status to a sort weight: Idle gives 1; Away, BRB, OutToLunch and OutOfOffice give 2; Busy, OnThePhone, Meeting and Conference give 4; DND gives 5. The other maps each status to a localized resource string. Another chat file refers to what look like the same states under different names: Inmeeting, Inconference, DisconnectingFromServer, SynchronizingWithServer and OnPhone. This file uses Meeting, Conference, DisconnectServer, SyncWithServer and already OnThePhone. Both cannot match one enum definition, so the naming has drifted. I am settling on one descriptive set: BeRightBack, DoNotDisturb, InAMeeting, InAConference, and a Local prefix for the four client-only server states. Every consumer has to follow.

I am renaming the members outright and not adding aliases. Two enum names with the same value would make these switches fail to compile on duplicate case labels, and they would keep the confusion alive. I am leaving the resource keys, such as eChatUserStatus_BRB and eChatUserStatus_DND, untouched. Renaming them would spread into the resource files and the translations and gain nothing, because the text users see stays the same. Each case keeps its weight and its resource, so the ordering and the labels do not change.

The risky edge is anything that depends on the member name and not its value. That includes ToString output, Enum.Parse on settings that were saved, or status strings sent across the wire. That code still needs a look. The underlying numeric values should also stay the same. Tests should pin down that every status still returns the same weight and the same localized string as before. They should also check that no status falls through to the default branch in either switch.